When the app is started from a different working directory, edited system settings such as the minimize/hide option are written to a SysTemParam.xml in that directory. They are not written to the startup-folder file the app reads on launch, so the changes are lost on restart. Settings must persist where they are loaded from.

Today editSystemParamXML and the related save routines call xDoc.Save with a bare file name: "SysTemParam.xml", "welcomeFileName.xml", "fileCRC.xml" and "accountInfo.xml". That name resolves against the process's current directory. The loads probably resolve against the startup folder, since the fields systemParamXMLPath, welcomeFileNamePath, crcPath and accountInfoPath exist and appear to hold those paths; I should confirm how they are built. Whenever the working directory differs from the base directory, each edit lands in a stray file and the real one stays unchanged. The fix is to save through those same path fields, so a read and its write always agree. I prefer that to forcing the working directory at startup, because other code or hosts may legitimately change it.

The test edits a value with the current directory pointed at a temporary folder. It then asserts that SysTemParam.xml in AppDomain.CurrentDomain.BaseDirectory contains isMinHide="1". It restores the original bytes and directory, and deletes the temp folder, so the test leaves no side effects.